The "tap" and "hold" commands look up the named object's BoxCollider and compute its world-space center twice, once for the on-screen check and once for the touch position. Tidy this up so the lookup and center calculation happen once. Behaviour and error messages stay the same.

Today the tap/hold branch stores the result of Find in a GameObject. It then calls GetComponent<BoxCollider>() up to three times. The first call is a null check, the second feeds OnScreen, and the third recomputes TransformPoint of the collider center for Camera.main.WorldToScreenPoint. It works, but the repetition is noisy and the two transform computations could drift apart if someone edits one.

I'll resolve the collider once with a null-conditional on Find's result, so a missing object and a missing collider both end up as a null box. That matches the old combined condition. I compute the world center once, using a zero placeholder when box is null. The placeholder is never used because the check short-circuits before OnScreen and the return. The "no button ... on the screen" message is unchanged. One thing to check: the ?. operator on a UnityEngine.Object skips Unity's destroyed-object equality, so Find should probably return a true null when nothing is found. A test should confirm that a missing object, an object without a collider, and an off-screen collider all still give the same message, and that a valid tap lands at the same screen point as before.